The tolerance constants in DoubleExtensions have cryptic names like _3 and _4, so the class summary has to explain them. Give them self-describing names so the comparison methods read clearly without that explanation. Values and comparison behaviour must not change.

Right now DoubleExtensions holds five private constants named _3 through _7, for 0.001 down to 0.0000001. Equals3DigitPrecision and Equals4DigitPrecision compare Math.Abs(left - right) strictly against them. Names that are just an underscore and a digit say nothing at the point of use, so the class summary carries a note decoding them. I'll rename them to ThreeDigitTolerance through SevenDigitTolerance. That makes the note unnecessary, and I'll reword the summary to say the comparisons work to a given number of decimal places. I'm renaming instead of inlining the literals because the named values keep the magnitude obvious and the code easy to scan.

The constants are private, so the rename doesn't reach beyond this class, and nothing in the class uses _5, _6 or _7. The strict less-than stays, so a difference of exactly the tolerance still counts as not equal. That boundary, plus cases just under and just over it, is what the tests should pin down, and they should pass unchanged.